When a game ends with a new best score, the share text on the game-over screen still shows the previous best. A player who beats their record and taps share posts the old number, which looks wrong and undersells the result. The shared message should always show the best score as it stands after the round just played.

Right now the game-lost handler builds the share text near its start. It sets the `twitterText` of the `Facebook` component on `GAMEOVERSOCIAL` from `PlayerPrefs.GetInt("highestScore")`, and that happens before the score comparison further down saves a new record under the same key. So on a record round the text reads the stale value. Any later share then posts the old best. The fix is to move the read and the text assembly so they run after the highscore block closes. That way they pick up whatever was just stored, and they still run when no new record is set.

I could pass the in-memory `highestScore` into the text instead. But that variable is only set inside the record branch, as far as I can see, while reading PlayerPrefs after the save works in both cases. The format string and the store link stay the same. A test should play a first game that scores 1, then press the share button on the game-over screen. It should check that the outgoing text contains "highscore is 1!", URL-encoded.